Playlist syncing with the server goes wrong in three ways. Songs that another phone adds to a shared playlist arrive with no title or cover art, and all of them get the same position in the list. When a playlist is emptied on the server, the next sign-in leaves the old songs on the phone. And copying a playlist whose new name the server refuses ends up pouring the songs into whichever playlist was created most recently. Synced songs should arrive complete and in order, server deletions should always carry over, and a refused copy should copy nothing.

The bulk map walks the server's playlist details and then deletes any local item whose UPDetail_ExternalID has no match among lstWebUserPlaylistDetails. That deletion loop sits inside an enclosing block it does not belong to; judging by the symptom, probably one that only runs when the server returned rows. When a playlist has been emptied elsewhere, nothing ever marks the local items as gone. I am moving the loop out one level so it runs after that block closes, whatever the server sent. With an empty server list, bExist stays false for every local item, and each one goes through DeletePlayListItem, which is exactly what I want.

In mapList, each PlayListItems built from a server detail copies the album, artist, paths, share flag and external ids, but never UPDetail_SongName or UPDetail_ImageURL. That is why songs from another phone show up blank. The order is GetMaxPlayListItemsIndex(playlistid) + 1, and two things are wrong with it. playlistid is the local id, while the related lookups, SelectPlayListItems for one, are keyed by the external playlist id. And the max is read while the songs array is still being filled, before anything is inserted, so every new song gets the same value. I will key the lookup on pl.UserPlaylistExternalID and add the loop index, so the incoming songs follow the existing ones in server order. The localPlaylist used for the "song exists" check has the same id mix-up and moves to pl.UserPlaylistExternalID too. Otherwise it compares against the wrong list and can insert duplicates.

In CopyPlayList, after InsertPlayList the code takes the highest UserPlaylistLocalID as the new playlist. If the server refuses the name, no row is added, and that query quietly returns the previous newest playlist, so the songs land there. Looking the playlist up by the name just inserted ties the id to this insert and not to table order. I still need to confirm what SelectPlayListIdByName returns when the name is missing. The copy has to stop there, probably by the following Get<PlayLists> failing into the method's error handling, and not by falling back to some other row. Duplicate names are also worth checking, since a name lookup could match an older playlist with the same name.

The other half of the work is outside this class. The PURCHASED cover condition, the download-completion handling and the copy task's try/finally sit in the MusicWall files. Nothing here depends on them.

The test should sign in, create a playlist with one local song, add two songs through the server, and run mapList. It then checks that the names come out in order as First, Second, Third, that the last cover is carried over, and that all three orders are distinct. Next it creates a second playlist, attempts a copy with a blank name, and asserts that the second playlist stays empty. Finally it deletes every song on the server, remaps, and asserts that the local playlist is empty.